In the template form, the grid of local columns does not get the wide column of the layout. Users cannot read the column names beside their visible checkboxes, so they cannot tell which box hides or shows which column.

In the designer code, `tableLayoutPanel1` adds `gridControlLocal` at cell (0, 1), and `flowLayoutPanel2` is also added at (0, 1). Two controls claim the same cell. The table layout then places them wherever it can, so the grid probably ends up squeezed into the narrow first column or pushed elsewhere. Its "Caption" column is then cut off or not drawn at all. One `ColumnStyle` is Percent 100F, and that is probably the second column, which is the space the grid should fill. The fix is to give the grid its own cell at column 1, row 1, and leave `flowLayoutPanel2` where it is. I prefer this to reshuffling the column styles or moving the flow panel, because it only removes the cell collision and changes nothing else in the layout.

In the grid test, I assert that the display rectangle of the "Caption" column, from `GetColumnDisplayRectangle(..., true)`, has a Right edge between 1 and the table's `ClientSize.Width`. A Right of 0 means the column is not drawn at all. A Right past the width means it is clipped. Either way the name is not fully visible beside its box. The existing click on the "Visible" cell, which toggles `apodo.Visible`, stays as it is.